In the operation form's resource people grid, choosing a word code through the choose-from-list sometimes writes the code and name into the wrong row, or attaches it to the wrong bean line. This happens when the grid's displayed rows do not line up with the rows of its "PerRes" data table, for example when it is sorted or grouped. The chosen value should always land on the row the user actually picked. Separately, when resolving the resource code fails, the user gets no feedback at all, and the error should appear in the status bar.

Right now the word-code choose-from-list handler takes cfl.Row and uses it directly as a row index into the "PerRes" data table. It reads U_LineNum from that row to find the matching IOperationResourceProperties, then writes U_WordCode and U_WordName back to that same index. The comment already admits that cfl.Row is not the "Row - 1" used for the matrices. But cfl.Row is the grid's row, and a grid's visible row index is not always the data table's row index. Once the grid is sorted, collapsed or grouped, the two diverge. Then the line number lookup hits a different record, and the values get written to a different data table row than the one clicked.

The fix is to get the grid item "respeopGrd" as a Grid and translate cfl.Row with GetDataTableRowIndex. That one translated index is then used for the U_LineNum read and for both SetValue calls, so all three touch the same data table row. I'd rather do that than try to rebuild the mapping by hand, for example by searching the data table for some value, because the grid already knows the mapping. The rest stays the same: matching on line number rather than position, and the fallback where a row with no bean line still shows the new code. So does the LoadToForm call afterwards.

In the resource-code path, a bare catch silently resets U_RscCode to an empty string. I'll catch the Exception and push its message to ConnectionHolder.Application.StatusBar as a short error before clearing the code, so the user knows why the field emptied. To test this, sort the grid so its order differs from the data table's, pick a word code on one row, and check that the same line number's bean and data table row get it. Also force the resource lookup to throw and confirm the status bar shows an error.